The data import form cannot complete a run. The date range form's button does not start an import, several of the form's lists are never created, so a run fails on first use, and the tables are never loaded with the link columns the comparison and sync expect. The wanted outcome is that an import checks its input files first, logs any that are missing, and then loads every mapped table in mapping order. Each table should carry its linked values, and saved XML output should reload the same way. Comparisons and sync can then pair tables correctly.

Today the form declares KeyColumns, ExecutedScripts, PendingTableNames, LinkLines, ForeignTables and PendingScripts as lists but never creates them, so the first Add or Clear on any of them throws. The link-following code in BuildJoinKeys reads its table names from LinkedTables, the list its own comment names alongside CombinedKeys and ForeignAliases as the parallel set. DateRangeForm5 calls SearchByDateRange rather than the import entry point. The mapping parser takes the target name between "%" marks using IndexOf for both ends, so the length passed to Substring is always -1 and the call throws. Each of these is small, but together they mean no run gets far enough to compare anything. I create the lists where they are declared, switch the lookup to ForeignTables, use LastIndexOf for the closing mark, and point the date form at RunImport.

The larger gap is loading. The comparisons and the sync pair the loaded tables with the mappings by position, and BuildColumnGroups and FillMappedValues match rows through link columns named key, AssignmentOperator, foreign table, IgnoredColumnMarker, foreign column. Nothing builds those columns yet. The link lists have to be filled from the "@" lines first. I parse each line into source table, key column, foreign table and foreign column with the wrappers removed, and I skip any line that does not split cleanly. GetTableAlias gives the id column of a foreign table from its mapping's TargetName, which is why the "%" parsing has to work.

For the database path I open one connection, read each mapping's table whole with a SELECT * kept in SourcePath so ApplyPrimaryKey can reload it, and record the column layout in Result. I add tables in mapping order and stop with False if one comes back Nothing. The connection closes in a Finally. For XML I read the DataSet back and add Nothing for a table it lacks, keeping the positions aligned so the comparison can report the gap itself. The layout is built from DataColumn properties. A DataTable keeps no precision or scale, so both are 0. Both sides are read the same way, so that is not a false difference. The sourceKey and targetKey texts RunImport passes on are accepted, but no mapping line names a column they would bound, so they do not filter anything.

AddLinkColumns follows each link's chain the same way BuildJoinKeys does. It looks up the foreign table and column as the next key in CombinedKeys and continues while the position is greater than 0 and not already visited. This also stops at -1 (not found) and prevents a cycle from looping forever. Each row gets the direct foreign value and the value at the chain's end under the ExcludedSuffix name. Using the same rule as BuildJoinKeys matters, because that code names the join keys and the columns must match those names.

LinkedValue returns DBNull when the key is empty, the foreign table is not loaded, or its id or foreign column is missing. That keeps a partial mapping from throwing partway through a row loop. The row lookup compares ToString values, since keys can come back as different numeric types. It is a linear scan per row, which I accept for now.

Tests should check the following. A missing PathBox or PasswordBox file is logged and stops the run. A missing database file or a table that fails to load returns False. Loaded tables keep mapping order, and an XML file missing a table yields Nothing at that table's position. For a two-step link, the direct and chain columns hold the right values. A circular chain terminates. An empty key or an unmatched key gives DBNull.